The dialog for adding or editing a common profile property has several validation problems. When a name has leading or trailing spaces, the duplicate-name check uses the raw text, so it misses duplicates that the trimmed name would collide with. In edit mode, saving is blocked when no data type is selected in the combo, even though the data type is already stored on the existing attribute. Pressing Enter also triggers OK even when the OK button is disabled. The dialog should validate the same name it saves, let existing properties be saved without a data type selection, and ignore Enter while OK is unavailable.

Right now ValidateControls calls IsPropertyNameExists with txtPropertyName.Text as typed, while the create path uses the trimmed name. A name like "Foo " therefore passes the duplicate check and then gets created as "Foo", clashing with an existing property. The fix is to pass the trimmed text to the check. The error message can keep showing the raw text as its caption. I'll also update the comment there so it no longer describes a mismatch that is gone.

The data type check rejects any case where cboDataTypeValue.SelectedIndex is below zero. In edit mode the combo probably isn't meant to drive the type, and it may sit unselected. The save path then does Enum.Parse on SelectedItem.ToString(), which would throw if the check were simply relaxed. So two things change together. The check applies only when IsEditMode is false. In edit mode the save logic takes objAttribute.DataTypeEnum instead of parsing the combo. Selecting from the combo in edit mode is not an option, because it would let the stored type drift. I still need to confirm that objAttribute is populated whenever IsEditMode is true at that point. The comment about SelectedItem not being null should now say this holds in add mode only.

ProcessCmdKey calls btnOK_Click on Enter with no regard for whether btnOK is enabled. That bypasses whatever logic disables OK. Gating the call on btnOK.Enabled is the narrowest fix, since it keeps the handler itself unchanged.

Tests should cover four cases. A padded duplicate name is rejected. Edit mode saves with the original data type when nothing is selected in the combo. Add mode still requires a selection. Enter does nothing while OK is disabled.